Reading CodProceso for a liquidation detail fails with InvalidCastException whenever the database hands the value back as anything other than a boxed decimal, for example when another provider or column type is used. It should map reliably to enumProcesoL whatever numeric type comes back.

The method builds a query on ProcesoLiquidacionDet_TCL filtered by CodNomina and CodProcesoLiquidacionDet. It passes the result of Motor.LeerEscalar through a (decimal) cast, then narrows to int and then to enumProcesoL. That first cast is an unboxing operation, so it only succeeds when the object is exactly a boxed decimal. An Int32, Int64, Double or Oracle-style numeric box throws. The fallback value, enumProcesoL.ND, is an enum box, and that would also fail the decimal unbox. Convert.ToDecimal handles any IConvertible numeric and also enum values, so it fixes both the real column value and the fallback path. The same pattern is being replaced across many other data-access classes, so I am keeping the approach consistent and not special-casing types here.

I keep the int and enum narrowing unchanged, and I update the comment to describe a conversion rather than an unbox. A test should feed the scalar as an int, a long and a decimal, and check the enum value that results. It should also cover the no-row case, where ND has to come back rather than an exception.